The Timer0 calculator ignores the PSA bit in T0CON. When PSA is set, the hardware bypasses the prescaler and counts at 1:1, but the computed period and the computed TMR0 reload value still apply the selected prescale ratio. Both results should match the real timer.

Right now both the period calculation and getTMR0 take prsc straight from getPrescaler(T0CON), whatever bit 3 holds. On the PIC18, setting PSA (0x08) means the prescaler is not assigned to Timer0, so the count rate is the instruction clock with no division. The tests' arithmetic (for example, 3036 for 40 Hz with T0CON 0x00, which implies a ratio of 2) suggests prsc is used as an exponent. So with PSA set it should be forced to 0 (a ratio of 1) after the getPrescaler call, in both places. I could teach getPrescaler about PSA instead, but it probably also serves Timer1 and Timer3, where bit 3 means something else. So I keep the check local to Timer0. The 8-bit/16-bit branch stays as it is.

The tests should pin down both paths with PSA set. getPeriod(20e6, 0x08, 0x0B, 0xDC) should give 0.0125 s. getTMR0(20e6, 0x08, 80) should give 3036, the same reload that 40 Hz gives with the 1:2 prescaler.